The data-access layer refers to the same shared Oracle library object, the one that holds the connection, firm number, user credentials and last error message, under a different name in almost every file: loclsOracleConnection here, ClsLib in one place, long unclear names in another. That makes the code hard to read, search and review. I want one consistent name for that object throughout the DAL, including in comments that tell callers where to find the error message. Behaviour must stay exactly as it is: this is a readability cleanup, not a functional change.

In importKsClient, every database touch goes through loclsOracleConnection. It begins the transaction on its gcConn, binds gcFirmnumber into the procedure parameters, and builds the error-table adapter in its moDataadapter. It also writes and reads gcErrormessage, takes gcUserid and gcPassword for the secondary connection string, and calls WriteToErrorLog. The finally block hands the same object to Kill. The method's contract is documented in terms of that name too: the summary says the detail of an unexpected error is in loclsOracleConnection.gcErrormessage, and the outer catch's comment says a null return tells the caller to read it.

The problem is not in this method's logic. The same kind of object has a different name in nearly every DAL file. Elsewhere it is ClsLib, and in another file it carries a long unclear identifier. Someone tracing where gcConn gets closed, or where gcErrormessage gets set, cannot search for one name. Reviewers also have to work out again, in each file, that these are the same thing. I am settling on _oLD as the single name for this object. Other files that pass a library object into helper calls get the same treatment under their own consistent name. One of them, for example, moves from __DbComman to ldLibrary.

I could add a property that aliases the old name to the new one and migrate gradually. That would leave two names alive, which is the confusion I am trying to remove. A plain rename of every reference is mechanical, keeps each access on the same object, and lets the compiler confirm completeness. Any leftover reference to the old name fails to build. I still need to check where the member is declared or assigned for this class, probably a field set up in the constructor or a base class, so that the declaration and every use agree.

The comments need the same care as the code. The summary and the catch comment are the only written guidance telling a caller where the failure detail lives, so they should name _oLD.gcErrormessage. If they keep the old name they point at something that no longer exists. Everything else stays as it is. The transaction still starts outside the try, the "Data Upload Failure" path still closes gcConn before throwing, and the FormatException path on a non-numeric batch number is unchanged. So are the "iRISK!-e~" prefix, the null return and the Kill call in finally. Any change to those belongs in separate work, where it can be reviewed as a behaviour change.

Beyond this file, the other DAL classes need the same rename: the image-insert and IFSC lookup code, the bank/DP client import, and the download dispatcher. Their explanatory comments, such as the one warning that later calls using the shared gcConn will find it closed, should mention the new name as well. Where a class uses a database helper object rather than the Oracle library object, that helper gets its own consistent name, _objDb, and is not folded into _oLD.

Verification is mostly about confirming nothing moved. The solution should build with no reference to the removed names. A regression check on importKsClient should pin three things. With "C" and a batch whose error query returns rows, it returns "Data Upload Failure". A forced unexpected error returns null and leaves a gcErrormessage starting with "iRISK!-e~" on the same object that Kill then receives. The non-"C" path still backs up the batch on the shared connection and runs the loaders on separate connections built from its credentials.